When the player attacks again before the previous attack's hitbox reset has finished, the earlier reset is not cancelled. It can then switch off the new attack's hitboxes early, so quick follow-up melee, jump-land or charge attacks sometimes fail to register hits. Only the most recent attack's reset timer should be active, so each attack's hitbox stays enabled for its full intended window regardless of how quickly attacks are chained.

Every hitbox entry point in PlayerModelAnimManager (Init_HitboxCollider, Init_HitboxColliderPercent, the jump-land path and Init_ChargeHitboxCollider) enables the relevant collider and then tries to restart the Reset_Hitboxes timer. It first calls StopCoroutine("Reset_Hitboxes") and then StartCoroutine(Reset_Hitboxes()). In Unity, the string overload of StopCoroutine only stops coroutines that were started with the matching string overload of StartCoroutine. Here the routine is always started by passing the IEnumerator, so the stop call matches nothing. Each attack adds another Reset_Hitboxes instance, and an older one can finish partway through a newer attack and disable that attack's hitboxes.

One option is to start the coroutine by name, so that the string-based stop works. I would rather keep the IEnumerator call and store the Coroutine handle that StartCoroutine returns in a private field. Then each entry point stops that handle, if it is not null, before starting a new one and storing the result. This avoids matching on a string and keeps the call type-checked. It also sets out one rule, "one pending reset at a time", that all four entry points share.

The handle starts out null, so the first attack needs the null check. After a reset finishes, the field still holds a stale handle, and stopping a finished coroutine should be harmless in Unity. Clearing the field at the end of Reset_Hitboxes is optional. I still need to check whether anything else in the file or project starts Reset_Hitboxes or calls StopAllCoroutines, since either would bypass or invalidate the stored handle. A test should start one attack, start a second before the first reset delay has passed, and check that the second attack's hitbox stays enabled for its full window instead of being cut short by the first timer.